The console's (017) operation tab refers to licence options by names the shared option enum doesn't know: image quality/visibility enhancement, face recognition, heat map, PC-MOR area edit, per-user monitor limits, and options like decoder, manual alarm, ONVIF microphone, RCD, speaker and colour enhancement. These names need to resolve so the tab builds and treats each option consistently.

The option enum already covers this for other screens. Where another edition uses a different name for an option, it gets an alias: VISION, VIP60_2_12_Interface and VISERVER all point at ViServer. Where no licence key of this edition carries an option, it gets its own negative value, as ASF900, Mobile and EncryptedTransmission do. The operation tab's spellings fall into both groups. Enhancement, Visibilityenhancement, Visibility_Enhancement, Image_enhancement, ImageQuality and ASM300ENH_L all mean VisibilityEnhancement. FaceRecognition, HeatMap, MORRECTEDIT and UserMaxMonitor map to FaceSearch, Heatmap, PcMor and USER_GROUPING. Decoder, ManualAlarm, ONVIF_MIC, RCD, Speaker and COLOR_ENHANCEMENT_FUNCTION_OPTION get their own negative values.

I'm adding aliases rather than renaming the existing members, because other callers already use the current names. I'm putting -231 to -236 on the key-less options. I still need to check that nothing else in the enum already uses those numbers, since a clash would silently merge two options. HeatMap differs from Heatmap only by case, which C# allows but is easy to misread. The equipment-kind enum also needs Speaker, Other and IpAccess for the same tab. A test should check that each alias equals its target and that each new negative value is distinct from every other member.